The tuple element passed into the interface table factory is named `functionPtr`, but it is actually the descriptor offset that fills the entry's `DescriptorOffset` field. The same goes for several other misleading or throwaway local names in the LLVM OOP builder code. Readers get misled about what the interface table holds. The names should say what the values are, with no change in behaviour.

In the factory that builds the interface table, `LLVMInterfaceTable.New` takes entries as tuples of `(functionPtr, typeId, descriptorInstance)`. The first element is wrapped in an `LLVMValueInitializer` and assigned to `entryType.DescriptorOffset`. It is not a function pointer. Anyone reading the signature would think the table maps to method entry points, which is wrong and makes the interface dispatch layout harder to follow. I'm renaming the tuple element to `descriptorOffset` and updating its one use in the initializer. Callers that build these tuples positionally need no change. Any caller that reads the elements by name will need updating, and I still need to check for those.

In the same pass I'm cleaning up the related names elsewhere in the builder. `baseForInt` becomes `implementingType`, and `singleBase` becomes `interfaceVTable`. The capitalized local `InterfaceDescriptors` becomes `descriptorInstances`, and `vTablePtr` becomes `vTableMember`, since it is an embedded field and not a pointer. `land` becomes `dataArrayType`, and temporaries that only exist to be returned get inlined. All of this is a pure rename, so the emitted IR should stay identical. The check is that existing codegen tests for interface tables still pass unchanged.